When the map component starts, the city pins always use the tier-1 positions. If the player's location is already upgraded, the pins show up in the wrong places until another upgrade happens. Pins should match the saved grade level from the start. Separately, the component does not unsubscribe its balloon-closing handler from UI clicks when it is torn down, so the stale handler needs cleaning up.

At startup the component sets pinPositions to pinPositionsTier1 no matter what. Only UpgradePinsPositions, which runs on OnGradeLocation, moves the pins to a higher tier. A player who loads a save with an already graded location therefore sees tier-1 pin positions. The fix is to read GameController.UserData.locationData.gradeLevel before InitPinGameObjects and pick the matching array: 2, 3 or 4 map to the tier arrays, and anything else, including 1, 0 or unexpected values, falls back to tier 1. I could probably reuse the selection logic inside UpgradePinsPositions, but I haven't checked whether it uses the same mapping or has side effects, so a direct inline choice is safer here.

In the teardown method, CloseBallon is presumably subscribed to InputController.OnClickUIItems somewhere else. It isn't removed alongside the other handlers, so I'll add that unsubscribe. A test should load each grade level and check that the pins use the matching tier array, and should check that no CloseBallon calls happen after teardown.